The file starts with a pile of `using` directives for namespaces it never touches, such as StrategyMonitor.Client, DonetStock.ChartForm, Utils and SMGui.Controls. This clutters the header, hides the file's real dependencies, and ties the project to assemblies it may not need. Only the imports the file actually uses should remain.

This file's header imports StrategyMonitor.Client and its Constants, DonetStock.ChartForm, Utils, LuaFrameWork.SMGui.UserControls and UserWindows, SMGui.Controls, and DonetStock.AssistantStock.Bean. As far as I can tell, nothing in the body uses a type from these namespaces. Several other files in the solution carry the same kind of leftover imports, so I'm cleaning them up together. Three of those files also switch a `using` of a type, such as SystemDataHanlder or SSMessageContainer, to `using static`. That probably means those names are classes rather than namespaces. This file has no such case, so here I only delete directives.

I'm keeping System.Windows.Forms, System.Data, System.Drawing, Drawing2D and the LuaFrameWork and StrategyMonitor SMGui namespaces. The body probably depends on them, though I still need to check each one. The risk is an extension method or a short type name that only resolved through a removed namespace. Nothing changes at runtime, so the real test is a clean build with no new CS0246 or CS0103 errors. After that I'll run a quick smoke test of the UI code that depends on this file.